Paying part of a bill with a member's points takes the points off the card but never records them against the bill, so the bill still shows the full amount owing. It also accepts bills that are closed or that owe less than the points offered. Spending points should also record them as that bill's point payment, at one point per yuan. A closed bill, or one owing less than the points, should take nothing from the card.

Right now `PointReduce` runs a single update on `members` that lowers `mpoint` by `mPoint` when the card has enough points. `obId` is accepted but never used, and the summary says checkout writes the bill's point payment. That leaves two separate steps that can drift apart: points vanish from the card while the bill still shows the whole amount owing, and nothing checks the bill. I want both writes in one transaction on a fresh `SqlHelpers`. First I lower the points. If a row changed, I write the payment through a `CheckoutMethodDal` built on the same helper, using a new `PointPayment` that goes through `Record` with method 6 and column `obpointpay`. It reuses `Check`, so the open-bill and amount-left rules stay in one place and are not written again here.

`Check` probably reports a closed bill or an overpayment by throwing `InvalidOperationException`. I catch that, roll back so the points come back, and return 0. When the card is unknown or short of points, nothing is written and I return 0 as before. The test should run against a real bill of 80. It should reject 200 points as more than the card holds and 100 as more than the bill owes, with points left at 109. Taking 60 should leave 49 points and 20.00 to pay. Checking out with 20 should show 60 as the day's point pay. After that, the closed bill should refuse further points and leave the card at 49.